The payroll grid report has no test for a selected date range longer than 31 days. The wanted behaviour is that such a request shows the "Selected Date range should not exceed 31 Days" message and loads no employee rows. This matters because payroll runs on the grid's results.

The payroll grid tests in MusterAndPayrollReportTests sign in, run Reports/TA_UI_Report_PayrollGridReport.aspx through the lnkbtnGrid postback, and check the computed earnings, deductions and saved payslips for employees such as R301. No test covers what the page does when the date range is too wide. The page is expected to refuse ranges over 31 days, and that rule is currently unprotected. If it regresses, a wide range could silently populate the grid and feed payroll.

I am adding a test next to the existing R14 grid test. It signs in with SignIn and submits only txtFromDate set to 01/01/2025 through the With helper. The to-date keeps the page's default, which is probably today or near it, so the range should exceed 31 days. The test asserts two things: the exact message "Selected Date range should not exceed 31 Days" appears, and the string "R301</td>" does not. The second check matters because a message alone could appear alongside a filled grid. I still need to confirm that the default to-date really makes the range exceed 31 days.